Magic numbers are scattered through the game scripts. These include the player layer (10), the enemies layer (11) and the gravity value (9.8) used by the throw speed calculation. They should become named shared values so the layer numbers and physics tuning stay consistent and each can be changed in one place.

In PlayerManager the throw speed comes from the flat-ground range formula. It takes the cursor-to-attach distance, multiplies it by a hardcoded 9.8, divides by sin(90°), and takes the square root. Meanwhile WinTrigger, Exit and TooltipEntity compare `other.gameObject.layer == 10`, and EnemyManager masks out `1<<11`. Each one leans on a comment to explain the number. If gravity or a layer assignment changes, every copy has to be found by hand. I'm moving these into a shared constants holder, DarkPathConsts, with GRAVITY, LAYER_PLAYER and LAYER_ENEMIES. I'm choosing that over per-component serialized fields because the values are project-wide and shouldn't vary per instance.

The throw math keeps the same structure, so throws behave the same as long as GRAVITY holds 9.8. I'll rewrite the comment to say "gravity" rather than the literal. One thing still needs a look: whether Physics.gravity in the project settings matches 9.8, since a mismatch would make throws land off the cursor. A test should check that the computed throw speed for a known distance is unchanged, and that the trigger and raycast layer checks still fire for the player and skip enemies.